Mouse dragging on the chart control does nothing useful today. The drag operation's mouse handler just throws NotImplementedException, and nothing forwards the control's mouse events to the interactivity operations at all. A drag should start when the configured drag button is pressed, or when the mouse moves with that button held. It should follow the mouse and end where the button is released. Pressing Escape during a drag should cancel it. While a drag runs, other operations should not also react to the same mouse input.

At present OnMouseAction in the drag operation is declared virtual and throws NotImplementedException. The operation base class, InteractivityOperation, is gaining its own virtual OnMouseAction and ProcessDialogKey, so this method becomes an override. The device is starting to hook MouseDown, MouseMove and MouseUp on the control. It passes each action to the operations in order and stops once one clears bRelayToParent. MouseAction is also gaining ButtonUp. Together these mean that what the drag operation does with each action now decides how dragging behaves.

I'll switch on m_nMouseAction. On ButtonDown with the drag button (tested by masking args.Button with m_nMouseDragButton), I start a drag unless m_bProcessing is already set. On Move I continue the drag if one is running. Otherwise I start one if the drag button is held, which covers a press that happened before this operation saw it. On ButtonUp I call OnDoDrag before OnEndDrag so the drag ends exactly at the release point, not at the last move. The alternative, ending the drag on a Move once the button is no longer held, would misplace the end point, so I use the explicit release. Any action that arrives while m_bProcessing is set, and the release itself, clears bRelayToParent so later operations stay out. If the event args are not MouseEventArgs, I return without doing anything.

ProcessDialogKey returns true and calls CancelOperation only when the key is Escape and a drag is running; otherwise it returns false. Tests should check these points: a press followed by moves and a release gives exactly one begin, the moves, and an end at the release position. A release with a different button does not end the drag. Escape mid-drag cancels it. Actions are not relayed while a drag is running.